The Servers view sometimes fails to show its "no server cards cached yet" hint, or shows it at the wrong time. The hint should appear whenever no real server rows are listed, whether or not the demo row is present. Separately, the host-notes-only Find view can gain rows belonging to an older search. When the user changes the search while rows load, only rows for the current search should appear.

Right now the empty-state hint is driven by `_servers.Count <= 1`, on the assumption that the one row that might be present is the demo row. That is fragile. If the demo row is absent and exactly one real row is listed, the hint still shows even though a real server exists. The rule I actually want is that every listed row is the demo entry. So I test `_servers.All(r => ServerHostNote.IsDemoEntry(r.Entry))`, which also holds for an empty list, and it does not depend on counting.

After the await in the host-notes-only Find path, I already bail out if the user left the Find tab or turned the filter off. A changed search text is just as stale, though, so I also compare the captured `q` with `CurrentServerSearch()`. Tests should cover three cases: one real row with no demo row hides the hint, only the demo row shows it, and changing the search mid-await adds no rows.